In the RollinCoaster collision code, the two routines that check the ball against a triangle (one for the ground, one for the lava) cast a ray each way along the plane normal. They store the hit results in variables named tempInfo1 and tempInfo2. These names don't say which result belongs to which direction. When reading how the distance to the ground or lava is worked out, you have to trace back to see which ray each one came from. Please rename them so each name says its direction. Behaviour must not change.

Both routines do the same thing. They get the plane normal from CommonTasks.PlaneNormal and call Geometry.IntersectTri on the triangle A, C, B twice from move.position. The first call uses -normal and sets isUp; the second uses normal and sets isDown. Each call writes its result into an IntersectInformation out parameter, tempInfo1 or tempInfo2. Later, in the else branch, the code sets distToGround, or distToLava in the second routine, to tempInfo1.Dist when isUp is true, and otherwise to the negated tempInfo2.Dist. The sign flip only makes sense once you know tempInfo2 came from the ray along the normal, and the numbered names hide that link.

The booleans already carry the direction in their names, so the clearest fix is to match them: infoUp pairs with isUp and infoDown pairs with isDown. I considered merging the two copies into one helper, since the routines share this block almost word for word. But that changes structure, and the lava routine also computes distToLava from lava.Height before the branch. So I'm keeping this to a pure rename.

Because these are local variables declared together on one line in each method, the rename covers, per method, the declaration, the two out arguments and the two .Dist reads. Nothing outside these methods can refer to them, so no other code needs to change. I must keep the pairing exact: the -normal call writes infoUp and the normal call writes infoDown, in both methods. Getting that wrong would swap the sign of the distance. The comments above each call stay as they are, and they still line up with the new names.

No new behaviour comes with this, so a test only needs to confirm nothing moved. For a ball placed just above a triangle and one just below it, both distToGround and distToLava should come out with the same sign and size as they do today. A compile and a quick run through a level with ground and lava should also show the ball resting and rolling as before.